Several methods in the Ball script use names that hide what the values mean. The jump-angle check takes parameters called coll_trans and jumpable_degree_overlap, but the first is actually a contact point and nothing about the second involves overlap. The screen-edge clamping code uses a, b, lweight and rweight for the ball's left and right edges and the screen's wall positions, and "weight" is misleading there. I'd like these renamed so the code reads as what it does. Behavior must stay exactly the same, since this is cleanup only.

CheckHitDirDegree4Jump takes a Vector3 named coll_trans and a float named jumpable_degree_overlap. It writes the float into the public JumpableDegree field. It then builds a window from -90 - JumpableDegree to -90 + JumpableDegree and measures the direction from the ball's position to the vector, with z zeroed. The comments already call that vector a contact point, so "coll_trans", which suggests a collider's transform, is wrong. "overlap" describes nothing here either. I'll rename them contact_point and jumpable_degree. I'll keep the local ball_to_coll, since it still reads fine as "ball to collision point".

The screen-clamp block takes the CircleCollider2D radius and offsets the ball position left and right into a and b. It projects both through Camera.main.WorldToScreenPoint. It compares them against lweight = 0 and rweight = Screen.width, and the comment above already calls these walls. It divides the pixel overshoot by pixelsPerUnit to get a world offset. Renaming to left_edge, right_edge, left_scrPos, right_scrPos, left_wall_x and right_wall_x makes each comparison self-explanatory. I won't restructure it, for example by folding the two branches together or moving the wall values into fields. That would risk changing when it returns true and is outside the scope of a naming pass. The other scripts touched alongside get similar small tidy-ups, like inlining single-use locals and renaming temp_list to digits, so this fits the same pass.

The edge cases stay the same because only identifiers change. The divide is still by right_edge.x - left_edge.x, which is 2 × radius, so a zero radius behaves exactly as before. The left check still runs first and returns early, and the right check still uses a strict greater-than. The public JumpableDegree field keeps its name, so serialized inspector values and any external readers are unaffected. Callers pass the arguments positionally, probably, so the parameter renames shouldn't ripple out, but named-argument call sites are worth a quick search.

A test should check that CheckHitDirDegree4Jump gives the same verdicts as before for points directly below, beside and above the ball at a few degree values. It should also confirm that JumpableDegree still ends up equal to the last value passed. For the clamp, place the ball past each screen edge and check it is pushed back by the same world offset and the method returns true. Inside the screen, its position should be left untouched.